A mission whose target is a sum over several events (for example, 500 m across any lanes) keeps sending mission updates after the target is already reached. Each further event on that summed target is reported again, as if the mission had just been completed. Only events that arrive while the sum is still below the target should be reported.

For an AndOrSum group, the loop in StrawberryFeats adds each condition's counter into totalCounter, capped with Mathf.Min at totalThreshold. Afterwards, finishEvntTrue asks whether the group was below its target before this event by computing totalCounter + (prevEvntCounter - evntCounter) < totalThreshold. Because totalCounter is already capped, running past the target breaks this check. With 500 reached and another 100 arriving, the capped 500 minus the 100 gives 400, which is below 500. The event therefore looks like the one that completed the group, and an update goes out. I keep the cap, since totalCounter also feeds featCounter and the progress shown to the player. Instead I track a separate, uncapped sumCounter in the same branch and use it only in the "was it below before" check. Then 600 minus 100 gives 500, which is not below 500. Exactly reaching the target still counts, because 500 minus 200 gives 300.

A test should use the day's second mission: 300 m on lane 0, then 200 m on lane 1, asserting the count is 500, then 100 m on lane 2. It should count updates through a listener on onMissionUpdate and expect exactly 2, one for each event before the target was met. It should also check NoErrors.